Some parameter names in GameController do not follow the project's naming style. AddCoin uses a PascalCase parameter and SetIntroBlock uses one with a leading underscore, which reads like a field. A doc comment also refers to "the code shown". Names and comments should be consistent and read cleanly, with no change in behaviour.

AddCoin takes `CoinsNum`, which looks like a property or type next to the static `Coins` it adds to. SetIntroBlock takes `_introBlockNum`, and the underscore prefix suggests a private field, not a parameter. Both make the method bodies harder to scan. I'm renaming them to camelCase `coinsNum` and `introBlockNum` and updating their uses in the bodies. A rename here is local, so callers passing positional arguments are unaffected. I still need to search for named-argument call sites, since those would break. The FollowerSaving summary says isFirstTimeSave is never cleared "in the code shown". That phrase makes no sense in a source comment, so I'm shortening it to say it is never cleared.

In another file, SetPremiumPackAvailability's `flag` parameter is already camelCase but vague, and it becomes `isAvailable`. I'm keeping everything to renames and comment wording. Behaviour must stay identical, so the existing tests only need to keep passing and compile cleanly. No new tests are needed.